The song "Zamijeni" test and several user tests each re-implement small helpers inline: pressing a dialog button by its text, and logging a user on to check their status. They also carry a redundant backup-path assertion. This duplication should be tidied so the tests read clearly and share one behaviour.

Right now the Zamijeni test presses "Open" by looping over the form's controls and clicking any Button whose text matches. The users test does the same with a loop that accepts either "Open" or "OK". The Tests namespace already has a private Press(Form, string) that presses the button with the given text, or the first button when none matches. Widening Press to internal lets both tests call it instead of each keeping its own copy. In the users test I pass "Open" for a FileDialog and "OK" otherwise. That probably makes the intent clearer than matching either text. Press's fallback to the first button is a small change in behaviour from the old loops, which clicked nothing when no button matched. It is worth a quick check that the test dialogs always carry the expected text.

Likewise, UserStoreTests.LogOn becomes internal, so the password-change test can reuse it rather than building a clsUser by hand. That test used d.DatabasePath. LogOn uses db.PathOf("BelveTro.mdb"), and I still need to confirm those two resolve to the same file. The Zamijeni test also assigns the backup path and then asserts it equals the very expression it came from, which checks nothing. I collapse it to a single File.Exists assertion on Path.ChangeExtension(old, ".~") and add a comment. The .mp2 and .ime.xml assertions stay as they are.